The send engine fails when it runs under Mono. Header files are picked per language and domain, but their names come out wrong, and the header lookup for an address whose domain has no header throws. The engine should send campaigns on Mono just as it does on Windows, using the default header for unknown domains.

When the HeaderContent loader reads the header folder, it splits each path from Directory.GetFiles only on backslash. On Mono the paths use "/", so the "file name" becomes the whole path, and the later split on "." gives nonsense name, language and extension parts. I should split on both separators so this works on either platform. In the host lookup, Content(language)(sHost) goes through the default indexer. The following Is Nothing check shows the intent is to get Nothing for an unknown host and fall through to the default, but that indexer probably resolves to the Dictionary's, which throws for a missing key. Calling the collection's own item method returns Nothing instead. I still need to check what Hosts.item does with a missing key.

Mono's AppSettings is read-only, so EmailM now keeps LastBuildTime in memory, and SpreadEngine has to read it from there. The test should send to one example.com address, which has its own header file, and to one address on another domain that gets the default header. It should then check that the run completes and the campaign is marked sent.